Marking a second agency location as the main one leaves the earlier main location still flagged. An agency can end up with two main locations. Setting one location as main should clear the flag on the agency's other locations, and the collection should become dirty so the change gets saved.

When MainLocationKey is set on one location object in RemoteLocations, the new value probably only lands on that object's own row in ObjectData. Nothing clears the other row that already holds the main flag. The fix belongs where the location object handles a change to MainLocationKey, or where the collection hears about it. When the value becomes True, every other row with the same AgencyKey should have MainLocationKey set to False. Enforcing this at save time would come too late, because the grid and other readers would show two mains in the meantime. Setting the flag to False should not promote some other row. Rows from a different agency should be left alone. I still need to check how a child object reaches its parent collection and how IsDirty is worked out.

The test caches two active locations for agency 2. Location 2 starts as main and location 3 does not. It then sets MainLocationKey on ObjectDataCollection(2) through CallByName with CallType.Let, because the property is probably late-bound there. The test checks that the row flags end up as False then True, and that the collection reports IsDirty.